Every test that drives the in-process game has to remember to claim the game's main thread for itself before it touches anything. Today some suites keep a private helper for this, and others set it by hand right after getting the started game. Forgetting it leaves the game thinking another thread is its main thread. The swipe on the board is also written out twice, once in the level tests and once in the meta-job tests, and the copies differ: one runs a frame after lifting the touch and the other does not. Getting the started game should always leave the calling thread as its main thread, and there should be one shared swipe that every test uses.

In this test class, `StartedHost` fetches `GameRun.Started` and then sets `Application.MainThread` to the current thread. The same helper is copied in the started-game tests, while the level tests and the cloud-save test make the same assignment inline. Each test gets a fresh thread from the runner, but the game lives for the whole process, so every test has to claim the main thread again. It is an invariant that each caller must repeat, so it belongs where the host is handed out. I'm turning `GameRun.Started` into a getter that assigns `Lime.Application.MainThread` and then returns the lazy value. The assignment then happens on every access, not only on first creation, which is what a per-test thread needs. A separate method such as `StartedOn(thread)` would still leave callers able to skip it. Reassigning on each access is cheap, and repeated reads from the same thread do no harm.

The touch sequence for a swap moves into `GameRun` as `Swipe(board, from, to)`, taking a `PlayBoard` and two `IntVector2` cells. The cell-centre-to-world conversion uses `board.Frame.LocalToWorldTransform` as before. I'm keeping the level tests' version, which ends with an extra `Frame` after `TouchUp`. The inline copy here stopped before that frame. The extra frame only helps the release register sooner, and the next step, `GameRun.Until` on the `Win` state, keeps running frames either way. `GameRun` needs `using Match3.Game` for `PlayBoard`.

In this file, every `StartedHost()` call becomes `GameRun.Started`, the helper goes away, and the win-level flow calls `GameRun.Swipe`. The live-event test used to discard the returned host, and now it reads `var host = GameRun.Started`. It needs to read the property for the thread claim to happen, because a C# expression statement cannot be a bare property read. The same clean-up applies in the started-game, level and cloud-save tests. The existing assertions are the test: the win-by-one-swap tests should still reach `Match3Manager.State.Win` through the shared swipe.